The arena tests enter the illusion-gate arena by seeding the random generator with a fixed value and hoping the draw lands on bingchuan with the boss bailangwang. Any change to how the game consumes random numbers breaks that silently, and the tests then run against a map or boss whose ids lack enemy classes. Entering the arena should reliably reach bingchuan with bailangwang, whatever the random stream looks like.

Right now enter_arena loads scene 0, sets the data_transf id to 1 with a bow as first arm, loads scene 2, calls Random.InitState(15), triggers to_world_of_magic_sprite and waits three frames. It relies entirely on seed 15 happening to produce the bingchuan_huanshuyaojing scene with bailangwang (12) as boss, the ids that have enemy classes. Nothing checks that outcome, so a shift in random consumption anywhere upstream makes later tests fail confusingly rather than at entry.

Instead of hunting for a new magic seed, I'll loop over seeds starting at 1, and for each one reset the engine with Engine.Reset, redo the whole load sequence and the gate call, then check the result: keep going while the scene isn't bingchuan_huanshuyaojing or the selectmap's boss_name isn't "bailangwang". The reset matters so each attempt starts clean rather than stacking state from the previous draw. One edge case: the condition is evaluated before the first iteration, so I need to confirm that evaluating it on a fresh fixture is harmless and true, and that selectmap exists by the time it's checked in the arena. The loop has no upper bound, which is acceptable only if the target combination is reachable. The doc comment should state the new guarantee.